The byte-collecting helper in TextConversion uses vague local names: `list`, `array`, and an inner loop index `i2`. That makes the byte-gathering step harder to follow than it should be. Rename these locals to describe what they hold, with no change in behaviour.

The method walks each char of `text`, asks BitConverter.GetBytes for that char's UTF-16 bytes in platform byte order, skips zero bytes, and collects the rest. At the end it hands them to `encoding.GetString`. The logic is fine; the names hide it. `list` is really the accumulated output bytes, `array` is the bytes for one char, and `i2` is just the inner index. I'll call them `bytes`, `charBytes` and `j`.

This is a pure rename, so I'll leave the loop bounds, the checked arithmetic, the null check and the zero-byte filter exactly as they are. I'll also leave the existing comment, which already explains the dropping of zero bytes. The final `GetString` call has to use the new name for the collection. Nothing outside the method refers to these locals, so no other code should need updating. A test would only need to confirm that output is unchanged for sample strings, including chars with a zero high or low byte.